In the bracing connection design, a connector load gets flagged as carrying moment only when the moment is positive and above the tolerance. A large negative moment goes unflagged, so moment is silently left out of the checks. Any moment whose magnitude exceeds the tolerance should be flagged, whatever its sign.

In both load-assignment loops, each connector load is assigned shear and axial from m_loads, with a literal 0 in the last slot. HasMoment is set only when m_loads.Moment(index, i) is greater than DesignTolerances.Moment. Moment is a signed quantity, and a negative value always fails that comparison. So a connection with a hogging or reversed moment ends up with HasMoment false and is probably designed as if it carried shear and axial only. That is unconservative. The fix is to compare the magnitude against the tolerance by wrapping the moment in Math.Abs in both places. I won't flip the sign or add a separate negative branch, because the tolerance is meant to be a magnitude threshold.

Both loops have the same bug and need the same edit. Values whose magnitude is at or below the tolerance still leave the flag unset. A test should feed a moment that is clearly negative and beyond the tolerance and assert that HasMoment is true. It should also cover a small negative and a small positive moment, both within tolerance, and assert that the flag stays false.